Stripping formatting codes from MText text throws an exception in two cases. The first is when a code's argument reaches the end of the text with no closing ';'. The second is when an argument is longer than 100 characters. Such text should parse without errors, with the unterminated argument simply running to the end of the text.

ReadUntilSemicolon copies characters from the index into a fixed 100-char buffer until it meets ';', leaving the index on the semicolon so the caller's loop increment steps past it. It has two failure modes. The loop never checks the string's length, so an argument like "\H2.5" at the end of the text indexes past the end. An argument longer than 100 characters overruns the buffer. Either way indexing throws.

I'm sizing the buffer to the subject's length, which can never be exceeded. Growing the constant would only move the limit. I'm also adding a bound to the loop, so an unterminated argument stops at the end and leaves the index at the length, which ends the caller's loop.

The sibling copy of this method in the other parser needs the same fix, and its summary comment needs updating too. A test should feed both ParseMText and ParseFormatCodes three inputs: an unterminated code, a 150-character font argument, and over 1000 plain characters. For each, it should assert a non-null result.